Our skin and layout scripts call the layer helpers through a fully qualified `FC.HelperMethods` path. This ties them to that namespace and reads inconsistently with the rest of the code. Callers should refer to `HelperMethods` directly, and layer-changing behaviour must stay unchanged.

In CustomSymbolAnimationSkin there are two places that switch a GameObject's layer by name. One handles the VFX object when `_vfxLayer` is set. The other handles an animator's GameObject when its layer differs from `LayerMask.NameToLayer(oneShot._layerName)`. Both call `FC.HelperMethods.ChangeLayer`. CustomUILayout calls `FC.HelperMethods.ChangeLayersRecursively` in the same qualified way. I want each of these calls to use plain `HelperMethods` so callers no longer depend on the `FC` prefix. This probably goes with the helper class moving namespaces or being reachable through a using directive. I still need to check which one it is.

The plan is to touch only the qualifier, not any arguments or conditions, so the calls are the same as before. A wrapper or alias would be another option, but it adds indirection just to hide a name. The risk is a clash if another `HelperMethods` becomes visible in one of these files. The other call sites changing in step need the same check. A compile, plus a quick check that symbol VFX and UI layout objects still land on the expected layers, should cover this.